The injected workflow template service in WorkflowEditorDialog has the abbreviated name `WfEditorService`. It hides the type it holds, and it doesn't match how the other members of the component are named. Rename it so that it clearly reflects `IWorkflowTemplateService`. Behaviour should stay exactly the same.

The dialog injects an `IWorkflowTemplateService` into a private property called `WfEditorService`. The save path uses it: when `workflowEditor.SaveWorkflow()` succeeds and `WorkflowTemplate` is not null, it calls `Create` on that service with a callback that shows the default create success message through `PopupService`. The name suggests an "editor service" rather than the template service it really is, so anyone reading the save handler has to look up the declaration to learn what it calls.

I'm renaming the property to `WorkflowTemplateService`, which matches its interface. Because it is private and filled by `[Inject]`, the runtime resolves it by type, so the new name does not change injection. I considered `TemplateService`, but it is less exact. The only use I know of is the `Create` call in the save method, but I still need to check that nothing else in the component refers to the old name. No behaviour changes, so no new test is needed. An existing test of save-and-create, if there is one, should still pass.